The test helpers fill in the configuration window and press Save in two places. The shared add-in helper does it only for signing in with a fixed server and workspace. The configuration tests keep their own private copy that takes every field. That duplication should go, so the form-filling steps live in one place and other test classes can reuse them.

Right now the shared AddIn.SignIn runs ShowConfigurationForm on the add-in's thread. It sets TextBoxServer to "localhost:" plus Port and TextBoxEnvironment to "workflow", fills in the username and password, and clicks ButtonSave. ConfigurationTests has a private Save that does exactly the same steps but takes the server and workspace as parameters, because it needs blank fields and wrong credentials. Two copies of the same UI steps will drift apart as the window changes.

I'll lift the general version into AddIn as a public shared Save taking server, workspace, user and password. SignIn then becomes a thin call that passes the default address and workspace. Its behaviour stays the same, so its callers don't change. ConfigurationTests drops its private helper and calls AddIn.Save instead. Blank server, workspace or username still go straight into the text boxes, so the "required" message test keeps working. No new test is needed. The existing configuration tests should pass unchanged and are enough to check the refactor.